The "self-removing particle effect template" is built the same way in several scene builders: a prefab with a ParticleSystem and ptc_kill. The AR scenes write it out inline, the runner scene has its own private helper, and the polar games use one in the polar shared module. These copies can drift apart, and a particle effect is not a polar concept. There should be a single shared way to build such an effect that every scene builder uses.

Today the AR scene builder builds ptc_cloud and boom by hand. It calls build.prefab, adds a ParticleSystem and ptc_kill, and then uses .transform wherever a Transform is needed. runner_scene has a private particles helper that does the same thing for dust and destroy. polar.effect does it too for splash, icebreak and revive. That makes four copies of identical logic. The polar one also lives in a module whose header says it holds what the four polar games share, even though nothing about it is polar. The natural home is build, next to prefab, obj and music, since every builder already calls into build. So I'll move the helper to build.effect with the same body, returning the Transform. Then I'll delete polar.effect and runner_scene.particles and point all callers at the new helper, including the polar_max_cocca and polar_moro_billo call sites. The polar header comment should stop listing effects.

In the AR file, ptc becomes a Transform. The child objects cloud and stars can parent to it directly, and b.ptc_cloud and c.boom take it without .transform. The double_jump_ptc prefab in the runner has no ptc_kill, so it must stay hand-built. While I'm in runner_scene, obstacle can reuse item instead of repeating the MeshRenderer and run_object setup, but first I should check that item adds exactly those components. A test should confirm that each affected prefab still has one ParticleSystem and one ptc_kill, and that ptc_cloud still has its two particle children.